The cutting-plan screen is wired to names that do not match the forms and controls the project actually declares. It refers to an items form, a results form and a main menu form, and hooks its buttons and radio buttons by names that do not match the declared controls. As a result the screen does not build or does not respond to clicks. Everything should point at the real material-plan, result-list and main forms and at the real controls. The print-order button should also take the user to the order sheet.

Right now the handlers in this part of CuttingPlanForm go through App.Devices.MainContext.CatalogStore to reach ItemsForm, ResultsForm and MainMenuForm. Their Handles clauses name PrintButton, BackButton, AutoBestButton, Trials30RadioButton, Trials60RadioButton, ZeroPointShowRadioButton and ZeroPointHideRadioButton. The field declarations elsewhere in the class show RadioButtonExplicitPoint and RadioButtonNoExplicitPoint as the WithEvents radio buttons. So at least those old handler bindings point at nothing, and the other button names probably fail the same way. The other partial files of the class are being moved to MaterialPlanForm and ResultListForm, so this file has to follow or the class will not compile.

The cause is a naming mismatch, not a logic fault. The fix is to rename every form reference to what it really is. That means MaterialPlanForm for the grid and detail list, ResultListForm for the result list and MainForm for the menu. Each Handles clause then has to name a control that is really declared: ConnectButton for the print-order path, ButtonOpen for the automatic best run, and RadioButtonThirtyPoints, RadioButtonSixtyPoints, RadioButtonExplicitPoint and RadioButtonNoExplicitPoint for the options. I keep the existing access path in each spot, CatalogStore where it was already used, rather than reworking how forms are reached. That keeps the change to names and avoids touching behaviour such as the ResetGrid and DetailList.Items.Clear calls before an automatic run.

BackButton does not seem to exist any more, so ReturnToMainMenu loses its Handles clause instead of being bound to some unrelated control. Its body still hides the form and its two companions and then shows MainForm. I still need to check whether anything calls it, or whether another control should own that action. OnExitClick in another partial file already returns to the main screens, so leaving this one unwired is probably harmless, but I want to confirm that.

SyncSelectedRow used to set only _copyCount from AppState.Mode01. That does nothing visible for a button meant to print the order. I add the navigation: hide this form, MaterialPlanForm and ResultListForm, then show OrderSheetForm. This mirrors how the combined-cut start button hides the same three and shows its target form. OrderSheetForm is expected to show these forms again when it closes. I still need to confirm in that form, or the user ends up with nothing on screen.

Edge cases: hiding rather than closing keeps grid contents, which the summary comment on ReturnToMainMenu relies on. The no-saved-records path near the top still resets the material plan grid so earlier results are not left showing. The radio handlers fire on CheckedChanged for both checking and unchecking, so they run twice per switch. That is unchanged. The 60 handler sets _sortOrder to 60, and the zero-point handlers set _printTitle to "0ﾎﾟｲﾝﾄを明示" and "0ﾎﾟｲﾝﾄを明示しない".

A test should pin down the following. The class builds with every Handles target resolving. Clicking ConnectButton sets _copyCount to AppState.Mode01, hides the three forms and shows OrderSheetForm. ButtonOpen clears ResultListForm.ResultList and TextBoxFileName before the run, then writes the "No,  総合歩留  歩留基準  切断代" header followed by a blank line. Each radio button sets its field as expected.